When the changed-files list is refreshed, an item with no file info crashes the check. A file sitting directly in the new version folder is also missed whenever the folder setting's form differs, such as a trailing slash, a relative path or different letter case. Those files then get the wrong placement rule.

The loop over Files.Items reads changedFile.Custom.FullName with no guard. An entry whose Custom is null therefore throws a null reference and aborts the whole pass. Entries like that can't be placed anyway, so I'll drop them in the same branch that removes invalid file types.

The other bug is the direct comparison of changedFile.Custom.DirectoryName with NewVersionFolder. DirectoryName comes back as a full path with no trailing separator. The folder setting is whatever was typed, so a trailing backslash, a relative form or a case difference makes the test fail. Those files then fall through to the "any project" rule instead of the fix/dev1/patches rule. I'll normalize NewVersionFolder with Path.GetFullPath and Path.TrimEndingDirectorySeparator, then compare ignoring case, which suits Windows paths. I'm not canonicalizing DirectoryName too, because it is already full.

Tests should pin down three things: a null Custom is removed rather than thrown on; a file directly in the folder matches when the setting has a trailing separator; and it matches when the setting differs only in case.